The form drawing code for the human and resident detail screens uses opaque local variable names such as bg_, bi_, ei_, n9_, n6 and os_. One of them, bi_, is declared in two separate branches and means a different thing in each: a partner's human index in one, a summed test score in the other. This makes the screens hard to read and risky to modify. I want these locals to have names that describe what they hold, with no change to what is drawn or how the screens behave. Sibling form files are being cleaned up in the same way.

In this drawing routine, a handful of locals carry names that say nothing. bg_ is set to 49, 106 or 32 when the predicted success rate from CallHuamnKadaiPer is at least 80, at most 20, or in between. That happens only when FormY <= 1 and FormX == 4, and "予想成功率" is drawn alongside it. Much later, in an else branch, the value is passed to DrawFuki if it is greater than 0. The value is a speech-bubble selection driven by the rate, so I'll call it rateFuki. That ties it to the DrawFuki call at the far end of a long gap.

bi_ is the more confusing one. In the human branch it starts at -1 and takes the last index ai for which HumanFriend of the current human is at least 100. That human is then drawn beside the current one with a heart image, so it is the partner and becomes partner. The zyumin branch declares a separate bi_, starts it at 0, and sums the non-negative ZyuminTestTen entries over five slots to show a total, or "-- " when the total is 0. That becomes testTotal. The two are in separate scopes, so sharing a name was legal but misleading. Giving them distinct names removes the chance that someone reading one block assumes the other's meaning.

The remaining ones are straightforward. ei_ and n9_ are the x and y origin, 28 and 92, for the class digits drawn from imgNum, so classX and classY. n6 in the friend list maps HumanFriend thresholds (>= 100, 10, 6, 3, 1) to a count from 5 down to 1. At 5 the text "恋人" is shown; otherwise that many fuki icons are drawn. So it is hearts. os_ holds the font size read before SetSize(9, true) and is restored afterward, so oldSize.

I'm choosing plain renames over restructuring, for example pulling the threshold ladder into a helper or a lookup table. The intent is readability with zero behavioral risk, and the sibling forms are getting the same rename-only treatment (nmm to memoLines, ki to power, fo to wishCount). Keeping the control flow identical means every coordinate, threshold and literal stays exactly as it is.

Edge cases come down to not missing a use. rateFuki is read far below its declaration, and partner is used three times in one DrawHuman call, HumanFireNow included. The two bi_ declarations are in different branches, so each rename must stay inside its own block. I also have to check that none of the new names already exists in an enclosing scope. C# rejects a local that shadows another local in an enclosing block, so a clash with something like hearts or partner would fail to compile rather than silently change meaning. Fields of the same name would not conflict here, since everything else is reached through GameForm.

There is nothing new to test functionally. A build confirms that every reference was renamed and that there are no scope collisions. Beyond that, the output for each screen state should match before and after: the success-rate bubble for high, low and middle rates, the partner sprite with its heart, the class digits, the test total and its "-- " case, and the heart count or "恋人" label in the friend list.